Deleting a client, even one with no cases, does not go through cleanly. The step that clears the client's address-book entries is broken. Deleting a client should succeed and leave no row behind in either the Clients table or the address book.

In Client's delete routine, the command that clears the address book is built by concatenating ContactInfoType.Client straight into the SQL text. In C#, concatenating an enum gives its name, not its number. The statement therefore ends with ItemType=Client instead of the numeric value stored in the column. The database probably rejects this as an unknown identifier. The try block then fails, so Delete does not succeed and the address row, and likely the client row, stay behind. The fix is to cast the enum to int where the string is built. That keeps the statement in the same concatenated style as the neighbouring deletes from CC and the others, and keeps this change narrow.

The test should create a client with only a name and a phone, so it has an address-book entry but no cases. It should save the client and assert that Delete returns true. It should then query both tables by ID: Clients by ID, and addressBook by ItemID together with ItemType passed as (int)ContactInfoType.Client. Both counts should be zero, which shows the address row is actually removed and not just left unmatched.